The annex pages built from template page 26 stop at 25 rows. When an owner (aquien) has more than 25 matching records, the extra records never reach the PDF. The count check seems meant to spot this, but the page loop always runs only once, so every row after the 25th is silently dropped. That makes the annex incomplete, and a reader has no sign that anything is missing. The annex should continue onto as many further pages as it takes, 25 rows per page, so that every matching record appears exactly once and in order.

Both annex builders in this file work the same way. First they scan datas2g and count the matching records into counting. Then, inside a do-while on regenerate, they stamp template page 26 and walk datas2g from index 0, drawing rows while i is under 25 and the marker equals dt.DSP. Each drawn row increments cc, and cc is later compared with counting. That comparison probably sets regenerate when rows were left out. The problem is that regenerate is unconditionally cleared right after EndText, so the loop makes exactly one pass. Anything past the first 25 matches is lost.

Deleting the unconditional clear is not enough on its own. The row loop always starts at 0, so a second pass would redraw the same first 25 records forever. I need a resume point. I'll add a desde index, initialised to 0 next to counting and cc. Each time a row is drawn I set it to x + 1, and the row loop starts from desde. The next page then picks up just after the last row drawn. I prefer this to skipping the first cc matches on each pass: it avoids rescanning and re-applying the filter to rows already placed. It is also less fragile, because the filter has side conditions, type slot +3 in the second builder, that a skip count would have to repeat exactly. The page-29 builder in the other file gets the same treatment, with its creardenuevo flag and tjj counter.

Termination is the edge I have to check closely. The loop now relies on the count comparison setting regenerate to false once cc reaches counting, so I need to confirm that it assigns false in that branch and does not only set true. I also need to confirm that i is reset to 0 at the top of each pass. Otherwise the second page would draw nothing. The riskier case is a counting that disagrees with the row filter. The doc comment says that for tipodep "3" or "4" a page is made only when some record has that type in slot +3, while the rows are filtered by owner alone. If counting is larger than the number of rows the draw loop can ever reach, desde stops advancing, cc never catches up, and the loop never ends. If counting is smaller, the pages stop early. Both counts need to be checked for use of the same predicate. The length guard on slot +3 deserves a look as well, since the record slots are read near the array end.

Per-page amounts such as add in the second builder appear to be accumulated per pass. Whether the total printed on each page should be the page subtotal or a running total still needs a look, and I'll leave it unchanged. The doc summaries move from "one page" to "pages" to match.

A test should cover four things. It should feed an owner with 0, 25, 26 and 60 matching records and check the page counts: 0 or 1, 1, 2, 3. It should check that the rows across pages are every match exactly once, in order. It should mix non-matching records between matches so that resuming from desde skips them correctly. And it should include a tipodep "3" case to confirm the loop terminates.